Across the message buffer classes, many small accessor and factory methods first put their result into a temporary local called ret and then return it on the next line. This adds noise throughout the buffer code and makes trivial getters look more involved than they are. The wanted outcome is for these methods to return their values directly, with no change in behaviour.

In this base buffer class, ReaderIndex, WriterIndex, Readable, Writable, ReadableBytes, WritableBytes, GetUshort, GetUint and Equals all follow the same pattern. Each computes a value into a local named ret, for example writerIndex - readerIndex, Capacity() - writerIndex, the ushort cast of GetShort(index), or MessageBuffers.Equals(this, messageBuffer), and then returns it. The locals serve no purpose. There is no logging or breakpoint-friendly intermediate step, and no second use. The same pattern appears in the wrapping buffer's Capacity, GetByte, Array, Order and Factory, in the factory's GetInstance and GetBuffer, and in the static helpers' Buffer, DynamicBuffer overloads and HexDump. I'm cleaning all of them up together rather than leaving the codebase half-converted.

I'll keep each expression exactly as it is, casts included, so semantics and evaluation order are unchanged. I'll also keep the existing comment that a capacity of 0 returns the shared EMPTY_BUFFER, and the ArgumentNullException guards ahead of the returns. This is a pure refactor, so no new tests are needed. The existing buffer tests should still pass, particularly those covering the readable and writable byte counts and the unsigned getters.